Operations that don't update the blending table but are configured to update the tasting table on pumping are skipped right now. Their tank volumes are never collected, so the tasting assembly table misses those pumpings. Such operations should be processed so that tasting-table tracking stays correct.

Today the handler loops over context.Operations and looks up each operation's OperationInfo. It only calls CollectTankVolumes when Blending.BlendingTable is not FALSE. That gate assumes the blending-table setting is the only reason to read tank volumes. It ignores Blending.TastingTable, so an operation with no blending update but a tasting table set to PUMPING is dropped before any volumes are read. The fix is to widen the condition so that it also lets through an operation whose TastingTable equals PUMPING. I'll keep the early skip for operations that need neither table, so unrelated operations stay cheap, and I'll update the comment to match.

The existing test's pumping operation uses VCPASS_OP 2, which probably already enables the blending table. That hides the bug. I'll change it to 1, which should mean no blending update, while keeping VCPDEG_OP 3 for tasting on pumping. The test then checks that the tasting rows still appear for BT1/BT2. What the downstream code does for such an operation after collection still needs a look.